Several VPScmd helpers repeat the same two pieces of plumbing by hand. One escapes strings for WQL literals. The other returns the first object of a WMI query or related-object collection, or null. The switch, settings and ethernet-port helpers each carry their own copy. These should share one implementation so that escaping and "first or null" behave the same everywhere and fixes land in one place.

Right now Utility.GetTargetComputer escapes the VM name inline with backslash and single-quote replacement and calls a private GetFirst. The switch management class has its own private EscapeWql and an instance GetFirst bound to its scope. The settings lookup runs its own foreach-return-first loop. GetVMEthernetPort and GetVMLanEndPoint each loop over a GetRelated result to pick the first item. All of these do the same thing, and there is a risk they drift apart.

I'll make EscapeWql and GetFirst public statics on Utility, with GetFirst taking the scope explicitly. Because some callers already hold a ManagementObjectCollection from GetRelated rather than a query, I'll split out a First that takes any collection, and GetFirst will delegate to it. Then I'll delete the private copies and point the callers at Utility. Behaviour must stay the same: null for an empty collection, and the same escaping of backslash before quote. A test should pin escaping of a name containing both characters and the null result for an empty collection.